Google Play Games setup, sign-in handling and achievement unlocking should switch on with the same mobile setting as the rest of the game's ad configuration, the one read from the ad settings shipped in the game's resources. That way one value decides whether a build runs as mobile.

GSConfig checks gameConfigs.ForMobile in three places. Start uses it before calling PlayGameServices.init and subscribing to authenticationSucceededEvent. OnDisable uses it before unsubscribing. The static checkAchievments uses it too. The other settings (page names, action lists, IDs) now come from the XML-backed LoadXML statics, and callers such as Menu1 and Levelcom already read LoadXML.MENU_page and LoadXML.LEVELCOMPLETE_page. So ForMobile should come from the same place, or the flags can drift apart. Switching the three checks keeps one source. Any other gameConfigs.ForMobile uses in the project probably need the same update.

LoadXML sets ForMobile in Awake. That runs before GSConfig.Start for objects active in the same scene. If LoadXML never runs, the static stays false, and init and achievements are quietly skipped. A test should pin down that true in the XML leads to init and a matching unsubscribe, and false does neither.